When saving a map to a path that can't be written, or loading a file with a bad cell, the game stops responding to clicks. A bad load also wipes the current map. After a failed save or load, clicks should work again. A bad load should leave the existing map as it was.

Today both WriteMapToFile and StringFromFile set MyGlobalVariables.GameEnabled back to true only as their last step. Any exception, such as the StreamWriter failing on an unwritable path or int.Parse failing on a cell like "T: x", leaves input disabled. Worse, CreateMapFromString calls DeleteMap first and sets mapsize before it parses anything, so a bad cell destroys the old tiles and changes the size first. I'll re-enable input first thing in both handlers, since the dialog has closed either way. That is simpler than wrapping each handler in try/finally.

For loading, I could validate the whole file before building anything. But building the new grid and rolling back on failure reuses the existing parse loop. So DeleteMap will take the array to destroy. StringFromFile will keep the old TileMap, destroy any partly built tiles on an exception, restore the old array and rethrow. It destroys the old tiles only after a successful build. mapsize will be set at the end of CreateMapFromString. The startup comment about the placeholder array needs to point at StringFromFile. Tests should cover clicking after a failed save, and a bad load that keeps the old roads and still accepts a press.